The event provider classes in IomAcquisitionEdxRCW name their local sink-helper variable after the full type, producing identifiers like iSuperXTemperatureControlEvents_SinkHelper that get repeated on every line of the add and remove paths. This makes the Advise/Unadvise logic hard to read and the lines very long, and it obscures how alike the providers are. I want the local variable in these providers to have a short, uniform name across the temperature control, shutter, protector, intensity limiter and detector providers. Behaviour must stay exactly as it is.

Today the add accessor in this temperature control provider calls Init if needed and creates a new ISuperXTemperatureControlEvents_SinkHelper. It calls m_ConnectionPoint.Advise on it and stores the cookie. Only then does it assign m_StateChangedDelegate and append the helper to m_aEventSinkHelpers. The remove accessor walks the list up to count, matches a helper by delegate equality, removes it and calls Unadvise with its cookie. If count is at most 1, it releases the connection point. The local holding the helper is named after its type, so one long identifier fills every one of those statements. The logic is fine. The naming is the only problem.

I'm renaming the local to sinkHelper in both accessors. That keeps it short but still descriptive, and it reads the same in every provider. The shutter, protector, gun lens intensity limiter and IDetector2 providers get the same treatment, so the files line up when compared side by side. I considered a shorter name like h or helper, but sinkHelper keeps the meaning next to fields like m_aEventSinkHelpers. I also considered pulling the shared add/remove logic into a common base. That isn't worth it here. Each provider uses a different helper type and most use a different delegate field, and it would change structure rather than just readability.

This is a purely local rename. The variable is declared inside each accessor and never escapes, so no other code needs to change. The existing comments about the Advise-before-delegate window and the count-before-RemoveAt check stay accurate. I have to make sure every use in both accessors is renamed and no old reference is left behind, which the compiler will catch. No behaviour changes, so existing tests for adding and removing handlers should pass as they are. The ones worth keeping are: a handler added twice needs two removes, and the last remove releases the connection point.